Throughout the shop item script, singletons are reached through a long generic form: `SingletonBase<PlayerData>.Instance` and `SingletonBase<PayJsonData>.Instance`. Elsewhere the same objects are reached as `ShopData.Instance` or `PayData.Instance`. The mix makes coin, jewel, strength and double-coin handling hard to read and review, and the code base is being moved to one style. I want this script to use the short `TypeName.Instance` form everywhere. Behaviour must stay exactly the same: the same purchases grant the same items, the same analytics events fire and the same button text appears.

The shop item script reaches its singletons in two ways. Some calls use the class directly, such as `PayData.Instance.GetCost(...)`, `ShopData.Instance.GetPayDataID(...)` and `DuplicateBoxManage.Instance`. Others name the generic base: `SingletonBase<PlayerData>.Instance` and `SingletonBase<PayJsonData>.Instance`. The generic form turns up in `SetBuyButtonText`, `BuyOnClick`, `Buy`, and most often in the pay callback. There the `buyType` and `giftType` switches add coins, jewels or strength, set the forever double-coin flag, and pass the current jewel count into `CollectInfoEvent` and `Debug.Log`.

No behaviour is broken. The issue is readability and consistency. In the callback a single jewel-purchase branch repeats `SingletonBase<PlayerData>.Instance` several times, and the generic wrapper hides what is actually happening. Scripts that change alongside this one are being converted the same way. KeyConversionControl, MainInterfaceControl, LockWuJinBoxControl and MissionPromptCheck move to `PlayerData.Instance`, and `MonoSingletonBase<GameData>` and `MonoSingletonBase<EventLayerController>` become `GameData.Instance` and `EventLayerController.Instance`. This file should match them.

The plan is a mechanical rename at each call site, from `SingletonBase<X>.Instance` to `X.Instance`. PlayerData and PayJsonData probably derive from `SingletonBase<T>` with themselves as `T`. If so, the static `Instance` member is reachable through the derived type and resolves to the same static field, so there is no second instance and no change in when the singleton is first created. I considered two alternatives. Caching the instance in a local or field inside the callback would shorten the code further, but it adds state that can go stale and changes more than it needs to. Adding a separate accessor on each class would repeat what the base class already offers. The plain rename is the smallest change and matches how PayData and ShopData are already used here.

I want to keep the conditions exactly as they are. In `SetBuyButtonText` the test is `GetForeverMultipleCoin() == 1`. In `Buy` it is `buyType != ShopItemType.DoubleCoin || GetForeverMultipleCoin() != 1`, and only that test decides whether payment is requested. The jewel bonus computation, `Mathf.CeilToInt(0.2f * (float)buyCount)`, and the order of calls must also stay the same. The `Debug.Log` and event lines read the jewel count after `AddItemNum` runs, and that ordering must not move. The change touches only the expression that picks the receiver.

Outside this file, other scripts still need a look for leftover `SingletonBase<...>` or `MonoSingletonBase<...>` uses, so the style ends up uniform. I also need to confirm that each affected class really exposes `Instance` through inheritance. A class with its own member named `Instance` would change what the short form resolves to. The related ShopItemShowBox edits also drop redundant `base.` prefixes on `transform` and `gameObject`, which is likewise behaviour-neutral.

For testing, the key point is that every purchase path produces identical results. DoubleCoin should set the forever flag to 1, show "已激活" and hide the double-coin object. Coin and Jewel purchases, including the bonus, should raise the counts by the same amounts. Power should add strength, and gift grants should follow `giftType`. The analytics events should carry the same jewel count string. A compile check across the project and one purchase per branch in the editor should be enough.